The PasswordForm test creates a "System" folder beside the tests and deletes it afterwards. That can collide with a real "System" folder that other setup now creates there, and deleting it can break other tests. The test should use a folder of its own and leave the tests' folder untouched.

Today PasswordForm_TurnsTheConfigurationPasswordOn calls Directory.CreateDirectory("System") in the current directory, runs PasswordForm, and in its finally block runs Directory.Delete("System", true). The form resolves the hidden system folder as a relative path, so the test has to control what "System" means. The trouble is that the folder is shared. The test fixtures now probably set up system directories at start, so a "System" beside the tests may already hold real content. This test would then write into it and delete it recursively, pulling the folder out from under every later test.

I'll have the test create a random directory under the temp path with a "System" subfolder, save Environment.CurrentDirectory, and switch into the new directory. The relative lookup still works and nothing shared is touched. In the finally block I restore the old directory before deleting, because the process's current directory can't be removed while it is current. The current directory is process-wide, so the switch should last only as long as the form does. The test should still show that the password is turned on, and afterwards the tests' own folder should be unchanged.